The generated Ebx type classes spell out attribute arguments inconsistently. Some carry explicit (ushort) or (byte) casts on EbxClassMeta and EbxFieldMeta arguments and some do not. ChallengeXpDto mixes both styles. I want one uniform, cast-free style across these classes so they are easier to read and to diff.

In ChallengeXpDto the EbxClassMeta line already passes 41 as a bare literal but still casts the alignment to byte and the size to ushort. The EbxFieldMeta lines cast the type id, for example (ushort)16509 and (ushort)49405. Sibling classes such as MarkSeenFlagDto and OrbitPresenceBackendData cast every argument, including the trailing array type and a plain zero. The casts do nothing. Integer constants like 8, 16509 and 49405 fit in the parameter types, so C# converts them implicitly and the emitted attribute values stay the same. The offset arguments already use the u suffix, and I'll leave those alone.

I'll drop only the casts and change no values, so the offsets (0u, 4u) and the class meta numbers stay as they are. One edge case: a constant that doesn't fit its parameter would fail to compile without the cast, so a build is the real check here. A test that reads the attributes back through reflection should still return the same type ids, alignments and sizes.